Exporting vote results fails in a few cases. When a response has no child votes, the export indexes into an empty child list. When there are no responses at all, it throws inside the async callback instead of telling the user anything. Separately, when a child task already carries its own applicable objects, the list of allowed student IDs is never filled, so who may take part is probably wrong. Exports should succeed where data exists, show the "导出失败" popup when nothing can be exported, and allowed students should always reflect the task's applicable objects.

The export builds `itemList.Count + 4` table rows per response and writes only the first child vote of each: it takes `rsp1.childVoteList[0]` unconditionally. A vote with no children, or a null list, throws there. In that case I want to fall back to the response itself, since it has the same `VoteModel` shape with its own `itemList`. Skipping it would silently drop data. Further down, the title row width comes from `_resps[0].voteType`. With an empty `_resps`, the existing comment already admits that this throws inside the async callback, where nobody sees it. I'll check `_resps.Count == 0` before that point, show the "导出失败" popup through `MsgBoxService.ShowPopupMsg`, and return. Guessing a width and writing a file with only a title would be worse. The comment there also needs to describe the new behaviour.

In `InitApplicableObject`, the branch that queries the server presumably fills `allowStudentIdList` as a side effect of `GetTaskApplicableObjectInfos`. That still needs a look. The branch that reuses `TeachChildTask.TeachTaskApplicableObjectInfos` leaves the list untouched, so it stays empty or stale. I'll rebuild it by flattening each object's `GroupInfos` into their `StudentInfos` and collecting the `StudentId` values, and update the comment. Whether any `GroupInfos` or `StudentInfos` can be null in the model is worth confirming, because `SelectMany` would throw on them.

Tests should cover four cases. An export with a response that has an empty or null `childVoteList` should write that response's own items. An export with no responses should show the failure popup and write nothing. A child task with preset applicable objects should yield an `allowStudentIdList` that matches all nested student IDs. The server path should stay unchanged.